When a device has no device type or no structure, the V202 device translator sends those fields as empty strings instead of null, unlike the parent and user fields. Translating that record back then fails outright, because an empty string is not valid Guid text, so such a device cannot make the round trip. Missing device type and structure should be sent as null, the same as the other optional Guid fields. Incoming records with null in those fields should translate to a device with no device type or structure, not throw.

In BusinessToService the translator copies DeviceTypeGuid and StructureGuid, both nullable Guids, into DeviceType1 and Structure by calling ToString on the nullable value directly. On an empty Guid? that gives an empty string, not null, and the comment there records the mismatch with Parent and the user fields. The reverse, ServiceToBusiness, always wraps new Guid(value.DeviceType1) and new Guid(value.Structure). A null or empty string makes the Guid constructor throw, so any device without a device type or structure fails as a whole record in that direction. The two directions are not inverses for the null case. That is the real bug, and the empty-string convention is what exposes it.

I want both directions to treat "no value" as null. Outgoing, a null-conditional ToString on the nullable Guid gives null when there is no value and the usual Guid text otherwise, which matches how the comment says Parent and the user fields behave. Incoming, I check the string for null before building the Guid and assign null to DeviceTypeGuid or StructureGuid when it is missing. One alternative is to keep sending empty strings and only teach ServiceToBusiness to accept them. That would leave these two fields inconsistent with the rest of the contract, and consumers would still have to special-case them. The ParentGuid handling in ServiceToBusiness goes through its own temporary, probably with a null check already. I follow its meaning but keep a compact conditional for these two fields.

Edge cases: an empty string arriving from a client that still follows the old convention would still reach the Guid constructor and throw. I should check whether any caller sends empty strings before deciding that null alone is enough. Malformed Guid text still throws, as before. BaseUuid and CurrentUuid stay required and unchanged. The summary comment on ServiceToBusiness has to change as well. Today it says DeviceType1 and Structure must hold Guid text, and after this they may also be null. The inline comment in BusinessToService should describe the new null behavior.

Tests should cover several cases. A device with null DeviceTypeGuid and StructureGuid should produce null DeviceType1 and Structure, not empty strings. A service record with null in those fields should translate back to null Guids without an exception. A device with both values set should round-trip to the same Guids. It is also worth checking that other consumers of this service type, serializers in particular, handle null in these fields. That still needs a look.